When adding a command fails partway through (for example a name like "多 段线" that cannot become an XML element), the saved menu file is already truncated or half-written by the time the alert appears. A failed save should leave Smenu.xml exactly as it was.

Right now TreeToXML opens an XmlTextWriter straight on xmlfilepath. It writes the empty SMenu skeleton there, reloads it, and then TransTreeSav saves textdoc at the end of every recursive call. So the file is wiped before any node is converted. If creating an element throws on a bad name, the disk holds whatever the last partial save left, and it is wrong while the alert is up. The existing test only compares the file after the dialog closes. That is probably too late to catch the bad state, because something may restore the file later.

I'll build the skeleton in a MemoryStream and load textdoc from its bytes. I'll drop the per-call Save in TransTreeSav and save once, after the whole tree has been appended. An exception then leaves the file untouched. The test should read Smenu.xml from inside the alert handler and check that it still equals the original content.